The widget class keeps its per-widget depth spacing in fields named `xo` (static) and `_xo` (instance). Inside Draw, a local called `zNearOrtho` actually holds the near-ortho value plus that offset, not the near-ortho value. These names hide what the values are for, and the last one suggests the wrong thing. The fields and the local should be renamed so their purpose is clear at a glance: a shared counter that spaces widgets apart in depth, each widget's own offset, and the depth of the backing quad. Behaviour must not change at all.

Today the constructor adds 0.01 to a static float `xo` each time a widget is created and copies the running total into the instance field `_xo`. Draw uses `_xo` in two places. It sets `_layer` to the negated `viewer.ZNearOrtho` minus `_xo`, and the outline and handles use that layer. It also builds a local `zNearOrtho` from `viewer.ZNearOrtho` plus `_xo`, and the four vertices of the silver backing quad use it. The comments already explain the intent, which is to keep overlapping panels out of a depth-buffer fight. The names do not, and the local `zNearOrtho` is misleading because it is not the near plane. The same method passes the real `viewer.ZNearOrtho` to `glOrtho` only a few lines below it.

I want names that carry meaning. `_depthOffsetCounter` is the static running total and `_depthOffset` is the value each widget captures. For the local, `backingDepth` says what it is used for, the depth of the backing quad, rather than what it is derived from. I considered a computed property or a helper that returns the offset depth. That would change structure for no gain, and it would blur the deliberate sign difference between `_layer` and the backing depth, which the existing comment calls out. So I am renaming only and leaving the arithmetic, the order of operations and the 0.01 step exactly as they are.

The edge cases are about keeping behaviour the same rather than handling new inputs. The static counter still grows without bound and still accumulates float rounding. The `this.` qualifiers on the instance field stay, which keeps the instance and static names easy to tell apart. The new names do not clash with `_layer`, `_extent` or anything else visible in the class. I still need to search the project for any other reference to `xo`, `_xo` or the old local name. Both fields are private, so nothing outside the class should see them. Subclasses should not reach them either, although a reflection-based lookup would break and is worth a quick grep.

Tests should check that nothing changed. Creating three widgets in a fresh process should still give the third one an offset of 0.03, as the constructor comment says. `_layer` should still equal the negated `ZNearOrtho` minus the widget's offset. The backing quad should still be emitted at `ZNearOrtho` plus the offset. Because the counter is static, any such test depends on how many widgets were created earlier in the run. It should either measure differences between successive widgets or run in isolation.